The CM-2600d sensor measurement condition still refers to UV-condition, UV-cut and measurement-mode enum values by names that no longer match the instrument constants. The fixed condition must use the current values so the project builds and the instrument gets the intended setup.

Today the converter builds a CM2600dMeasurementCondition from the converted measurement area. It fixes SCE for the specular component, UV100 for the UV condition, UV_ON for the UV cut and REF for the mode. Those member names probably no longer exist on CM2600dConst. The CM-2500d converter uses REF in the same way and needs the same move to Reflectance. The CM-17d and CM-16d converters switch their mode to COLOR_ONLY, so the work belongs together. I map UV100 to Full, UV_ON to Zero_Copy and REF to Reflectance. It is unclear what Zero_Copy stands for, so I still need to confirm that it matches what UV_ON meant.

I point the code at the current constants rather than adding aliases for the old names, so there is one vocabulary. The area conversion and SCE stay as they are. A test should check, for each SkinMeasurementAreaEnum value, that the returned condition carries the expected area, SCE, Full, Zero_Copy and Reflectance.